The product UI test opens a device form by clicking the last boiler row in the device explorer list. That row can sit below the visible area of the list, so the click may miss and the form never opens. The test should bring the row into view first, the way a user would scroll to it, so that the click reliably lands and the form opens.

The test waits until the list holds as many visible DeviceExplorerItem rows as there are boilers. It checks that each row's screen position matches, then picks the row with the highest ItemID and clicks at a point 5 pixels in and halfway down its height. Visible only means the control is not hidden. With enough boilers, the last row can lie past the list's viewport, and Host.Click sends a real X event to a point on screen that is probably clipped or covered by something else. The click then lands on the wrong thing, and the 20-second wait for the MdiChild form fails.

The simplest fix is to call list.ScrollControlIntoView(last) just before the click. This is what a user does, and it leaves the click code unchanged. I'd rather do this than pick a row that is already visible, because the test is meant to open the newest item. The test should pin down that the form for the last item opens. Separately, closing windows can now trigger X errors while Windows() walks the tree, so the host installs a no-op error handler to keep Xlib from ending the runner.